When I press Connect again after I have moved the frequency or duty sliders or switched an output on, the board gets reset to 10k, both outputs off and zero duty. The window still shows my settings, so the screen and the board no longer agree. On connect, the board should receive whatever the window currently shows.

In the connect branch, after sending "(ZMDr)", the code writes a fixed set of commands: "(PM1f:010k)", "(PM1d)", "(PM2d)", "(PM1r:0000)" and "(PM2r:0000)". The comment says these match the form's starting state. That holds only at the first Connect. On a later connect the controls keep their values, but the board is pushed back to the defaults. The cause is that the values are hard-coded instead of read from the controls.

I'll build each command from the window. The frequency comes from HScrollBar_Freq.Value formatted as "000" with "k". The enable commands depend on whether cmdPWM1_On and cmdPWM2_On read "On", giving e or d. The ratios come from HScrollBar_PWM1 and HScrollBar_PWM2 formatted as "0000". At first connect this still produces the same bytes as before. A test should move the sliders to 49, 513 and 512 and turn PWM2 on, then connect twice and check the second send: "(ZMDr)(PM1f:049k)(PM1d)(PM2e)(PM1r:0513)(PM2r:0512)". It should also check that the frequency text and the PWM2 button label are unchanged.